In the topology scan code that loads catalogue entries, the local string holding the "supportlevel" value read from XML is named `custom`. The name hides what it holds and slows anyone reading or changing the parsing. It should get a name that says it carries the support level text, with no change in behaviour.

The loader reads the "supportlevel" attribute through GetInformationByElement with an empty default into a string called `custom`. If it is not empty, it converts it with Convert.ToInt32 and casts it to enumSupportLevel. An empty or non-numeric value falls back to UserAdded, and an out-of-range number is still cast without a check. The name `custom` says nothing about this and reads like a leftover from some other field. The same tidy-up is happening elsewhere, where grid code has names like DeviceName and sVisible holding other things. I rename it `supportlevelstr`, which sits beside `supplevel` and marks it as the raw string form.

This is only a rename. Every use sits inside this one method, so the declaration, the empty check and the conversion all change together, and nothing outside should refer to it. I leave the parsing as it is, including the unchecked cast. A test only needs to confirm that the behaviour is unchanged: a numeric level loads as that enum value, and an empty or non-numeric one still yields UserAdded.